Color operand strings do not round-trip across machines with different regional settings. On a locale that uses a comma as the decimal separator, ToString writes values like "0,5" inside a comma-separated tuple, and TryParse reads numbers by the machine's culture. Saved colors come back wrong or zeroed. Writing and reading must use one fixed, locale-independent number format so data stays portable.

Right now GLUColorOperand.ToString builds "(r,g,b,a)" by concatenating floats, which formats them with the current culture. TryParse calls float.TryParse with no culture, so it reads with the current culture too. On a comma-decimal locale the written text is ambiguous, because the comma also separates components. Text written on one machine can parse differently on another. Any component that fails to parse quietly becomes 0 while TryParse still returns true, so the failure is easy to miss. The fix is to pin both sides to CultureInfo.InvariantCulture: string.Format with the invariant culture for output, and the culture-aware float.TryParse overload for input. I pass NumberStyles.Float | NumberStyles.AllowThousands, which is the default style float.TryParse uses, so only the culture changes and nothing else about what is accepted. Culture-independent input such as "(1,0,0,1)" still reads as before.

The same culture-dependent formatting and parsing appears in GLUColor.ToString and in the Quaternion and Vector3 serializers, so I fix those in the same pass to keep every tuple format consistent. A test should run under a comma-decimal culture such as de-DE, format a color with fractional components, parse it back, and check that the values match exactly. It should also check that the emitted text uses dots.